Purging audit log entries older than the stored period works only from the records currently held in memory, so entries on disk that were never loaded can be lost when the file is rewritten. Also, the audit log file grants every account full control. Access should be narrower.

The cleanup method rebuilds `_loggingRecords` by filtering that same field on `DateAndTime >= DateTime.Now.AddDays(-storedPeriod)`, then calls `CreateAuditLogFile()`. If the in-memory list is stale or was never filled from the file, the rewrite keeps only what happened to be cached. Recent records that exist only on disk are dropped. Filtering the result of `GetAllRecords()` instead uses the complete set, which is probably read from storage. I still need to confirm that `GetAllRecords()` does not itself depend on the cache, and that it handles a missing or empty file. A test should write records, clear or bypass the cache, run cleanup, and check that recent records survive while old ones are removed, including entries right at the cutoff.

When the file is created, it gets an allow rule for `WellKnownSidType.WorldSid` with `FileSystemRights.FullControl`. That lets any account change the file's permissions or ownership. Authenticated users still need to append and rewrite the log, so I switch to `AuthenticatedUserSid` with `FileSystemRights.Modify`, which covers reading, writing and deleting without control over the ACL. I should check that the other processes writing this log run as authenticated accounts.